The mail views' quick actions cannot move selected conversations and messages to a classification tab. They pass conversations before mails, then the view provider, a completion callback, the target, a "similar senders" switch and a do-not-add-rules flag, and CommonOperations accepts no call in that shape. The move should happen without adding sender rules.

CommonOperations.ReclassifyMessages already moves conversations and messages to a MailClassification. It takes the owner, the view provider, the mails, the conversations, a completion Action, the target, lookupAllSimilar and a final boolean. The view code calls it with a different order: conversations first, then mails, then the provider, plus a doNotAddRules flag. I could rewrite each call site. A thin overload in CommonOperations is simpler, though. It reorders the arguments and forwards to the existing method, so the classification logic stays in one place.

The overload passes lookupAllSimilar through unchanged and always sends false as the last argument, whatever doNotAddRules says. The doc comment says no rule is added for the senders either way. I still need to check what the existing method's last parameter means, to confirm that false really leads to no rules. A test should pin down three things. The selected mails and conversations end up in the target. The other messages from the same senders follow only when lookupAllSimilar is set. The completion callback runs, and no sender rule is created.